Two gameplay bugs need fixing and covering by tests. First, a thrown ball aims at the holder's current height, so when the battle field sits above zero the ball drifts off its lane instead of flying level. Second, opening the map after the last stage should wrap the player back to the first point and move on normally. Each fix needs a regression test that reproduces it.

The test helper ToBattle starts a new game, clicks start, then frames through the tutorial to the battle. To reproduce the lane bug I need the player and enemy tiles moved to y = 5 before the battle begins. I can't do that after ToBattle returns, because by then the ball has already been placed. So ToBattle takes an optional Action, which runs right after ClickStart and before the first frame. Callers that pass nothing keep today's behaviour. A test can then throw, wait until the enemy's HP drops below 2, and assert that the ball's y is still 5.

For the map wrap, MapMove moves the player back to stagePos[0] but probably leaves stageNum past the end, so the next move is wrong. It needs to be reset to 0. An existing test already contains the "wait for MoveEnd, then check the player is within 0.1 of StagePos child N" logic. I'll pull that into MapMoveEndsAt(point) so both tests share it. That needs UnityEngine.UI for Text. The new test sets currentStageNum to 6, opens MapScene, presses x, and expects the move to end at point 1.